The Miele node does not build at the moment. The constructor and the other parts of the class use many things that are never declared. These include the input ports, the first block of output ports up to StatusID, the backing fields of all ports, the scheduler and type services, the choice lists for the enum inputs, the shared update-check state and the current sign-in. The node needs to compile again and show its ports in the editor in a sensible order. CheckUpdates should sit with the other switches, the new request inputs should follow the existing requests, and UpdateAvailable should sit beside Error and ErrorText.

Right now the constructor fetches the scheduler service into _schedulerService and the type service into typeService. It then builds Language, DeviceType, Device and the other ports through typeService and attaches OnDeviceTypeChanged to DeviceType.ValueSet. None of these names resolve. The class has no declarations for Active through SetStartTime, for the outputs Error through StatusID, or for any backing field. That includes the fields behind the outputs from StatusName onward, which already have properties in the outputs region. The handler the class actually has is probably OnDeviceTypeValueChanged, and the scheduler field name is probably meant to be schedulerService. I will check both against the rest of the class before settling on them.

I will declare every port the way the existing outputs are written: a public property with a private setter over a private field. I will not use auto-properties. The constructor and the DeviceType handler replace ports through typeService, and one block of fields keeps every port's storage visible in a single place. A port that has not been created yet stays null, and the code that reads ports already guards with null checks such as CheckUpdates?.Value.

Ordering is the visible part. The inputs run from 1 to 33. The four switches come first, with CheckUpdates at 2, followed by credentials, language, device type and device. Next come the Get requests, with GetFailureDetails and GetFillingLevels at 18 and 19 after GetPrograms, and then the Set inputs. Only GetState is marked IsInput = true. The switches and DeviceType are hidden by default, and the new inputs copy the flags of their neighbours. The outputs I add run from 29 to 42. StatusID lands at 42, directly before StatusName at 43, and UpdateAvailable at 31 follows Error and ErrorText. The input and output numbers overlap, which is fine because the two sets are ordered separately.

For shared state, typeService stays static, so every instance builds its ports through the service fetched last. Shared is a static readonly SessionState because the update check is meant to run once for all instances and Validate reads it as Miele.Shared. The sign-in is reached under three names, Session, authSession and CB. I could rename every reader, but I will add one currentSession field and expose those three as read-only properties over it. That way every reader sees the same object and no existing call site has to change. I also add the string arrays for the Language, DeviceType, SetProcessAction, SetColor and SetMode choices, which are filled before each enum port is created.

In the other file, the update check compares UpdateAvailable with a member of Shared. That member name has to match what SessionState actually exposes, so I will adjust it together with this change and confirm there that the value it reads is the one UpdateAvailable should mirror.

A test should first confirm that the node constructs from a context. It should then pin down that display orders are unique within the inputs and within the outputs, that StatusID sits at 42 and StatusName at 43, and that CheckUpdates comes right after Active. It should also check that setting DeviceType after construction reaches the handler while the initial value does not, and that Session, authSession and CB return the same instance.